The countdown timers for the magic boosts and the watch-ad buffer (cdt1, cdt3 and cdt5 through cdt10) are started by assigning their durations with an explicit float cast on plain whole-number seconds. This ties every call site to one numeric type for the timer value. It also adds noise and can clash with how the timer stores its value. I want these call sites to give the durations as plain seconds, so they keep working if the timer's value type is adjusted. The 24-hour, 2-hour and 5-minute durations must behave exactly as they do now.

Each place in GameManager that starts a boost works the same way. It sets a timer's counterValue, sets activatetimer to true and saves a start timestamp plus a duration in PlayerPrefs. The auto-clicker, territory money, per-click money and double-balance boosts each run a 24-hour countdown of 86400 seconds. The territory and per-click boosts also run a second 7200-second timer. The magic-ball and watch-ad buffers use 300 seconds. In every case the literal is written as (float)86400, (float)7200 or (float)300. If counterValue is a float, the cast does nothing. If the timer's field is probably being moved to a different numeric type elsewhere, the cast instead forces a float first and then a conversion, which is at best confusing and at worst a type mismatch.

The simplest fix is to drop the cast and assign the integer literal directly. C# converts an int constant implicitly to float, double or any wider integral type, so the same source line fits whatever counterValue ends up being. I could replace each cast with a cast to a new type, but that only moves the coupling. A shared constant would also work, but it goes beyond this cleanup. The PlayerPrefs.SetInt calls next to these lines keep their (int) casts. Those are harmless and outside the timer type question, so I leave them alone to keep the change narrow.

The values are whole numbers well within float precision, so the meaning does not change. A timer started at 86400 still begins at exactly 86400. I still need to look at the countdown timer class to confirm the declared type of counterValue. I also need to check that any code decrementing it by frame time still compiles, and that other scripts assigning counterValue with a float cast or from a float expression are updated the same way. The restore path that recomputes remaining time from the saved ToBinary timestamp also needs a look, since it probably writes counterValue from a subtraction result.

A test should start each boost and check that the matching timer is active with a starting counterValue of 86400, 7200 or 300. It should also check that a restored timer, rebuilt from the saved start time and duration, gets the expected remaining value. That confirms the literal change did not alter any duration.